The UI test that adds an installation line through the "adaugare INSTALATIE" menu enters "EXTERIOR" as the MBATo value and then expects "EXTERIOR" on the new grid row. That value no longer matches the short code the application uses for an out-of-location destination, which is "EXTR". The test should enter and expect "EXTR" so it exercises real data instead of a stale literal.

The test opens the LII_DateRecord modal by clicking adaugareINSTALATIEToolStripMenuItem. It fills the line with batch RO-DU-002, location RO-DEP2, 1 item, weight 40 and the destination "EXTERIOR". Later it reads the fourth grid row as a DataRowView and compares TipMN, InstalatieDenumire, MBATo, InAfaraLocatiei, Items and ElementWeight against a fixed array, where MBATo is expected to be "EXTERIOR" and InAfaraLocatiei true. The destination code the application works with is "EXTR", so the literal the test types in is probably no longer a recognised value. I think the app code is correct and the test data is stale, so I am changing the test, not the application.

The literal appears twice, once in the FillLine call and once in the expected array, and both have to say "EXTR". Otherwise the test either enters an invalid code or asserts a value that can never appear. I am leaving the other expectations as they are: "INSTALATII", "Colimator uraniu saracit", true, 1m and 40m, plus the Batch and BatchLocationCode column checks. The InAfaraLocatiei flag is still expected to be true, so the test still checks that entering "EXTR" marks the line as outside the location. That pairing is the part worth pinning down. Other tests or fixtures that type "EXTERIOR" probably need a look too.